The attribute views compare list selection and toolbar button indexes against bare numbers such as -1 and 2. That makes the code hard to read and easy to break. Give these values meaningful names so each comparison states its intent, and keep behaviour unchanged.

In this view, GetSelection treats an ActiveRowIndex less than or equal to -1 as "nothing selected" and returns null. The load code resets advancedList1.ActiveRowIndex to -1 so that a fresh list has no selection. The same -1 sentinel appears in two places with only comments to explain it. The sibling views have a similar problem: their mainBar_Click handlers switch on raw 0, 1 and 2 for the left, middle and right toolbar buttons. I'm replacing the -1 here with a named UNSELECTED_ROW_INDEX constant, and the other views get a MainBarButtons enum. A single class constant fits this sentinel better than an enum because it is one value local to this view.

The constant must keep the value -1, so the <= comparison still returns null for -1 and anything lower. Any other value would change which rows count as selected. GetSelection reads the row from advancedList1.DataRows but takes its index from the list argument, and I'm leaving that as it is. A test should pin down two things: GetSelection returns null right after load, and it returns the chosen row's Value once a row is selected.